Some campaign helpers in GameDataManager throw index errors instead of returning a neutral answer. This happens when the current campaign has no mission selected yet, when the saved mission index runs past the recorded missions, or when no valid campaign is stored. Menus that ask for required medals, mission completion or the farthest mission should get sensible defaults here rather than crashing.

All three helpers read the campaign from PlayerPrefs "CAMPAIGN" and then index straight into saveData. The required-medals helper only guards against campaignIndex being -1. A negative saveData.mission[campaignIndex] therefore goes into the missions list and throws. The completion check has the same gap. It also indexes level[campaignIndex].missions with the saved mission even when that index is at or beyond missions.Count, which throws too. GetFarthestMission is worse. Its guard for an out-of-range campaign returns saveData.mission[campaignIndex], so it indexes with the exact value it just rejected, such as -1.

I'll add an early return in each helper that matches what it already returns for "no campaign". The medals helper returns -1 when the saved mission is negative. The completion check returns false when the saved mission is -1 or not below missions.Count. GetFarthestMission returns 0 for an invalid campaign, because a first mission index reads better for callers than a sentinel. I'm not moving these checks into a shared helper, because the three methods return different kinds of value. Tests should cover each method with CAMPAIGN unset, with a campaign whose saved mission is -1, and for the completion check with a saved mission at missions.Count. Each case should return its default and not throw. Callers of GetFarthestMission probably deserve a look to confirm that 0 suits them.